The analysis misses problems it should report. COM short-name checks under TypeLib never reach the win32/win64 entries, because those sit one level deeper than the walk goes. Group Policy script manifests are never recognised, so their user and machine scripts go unexamined. When both kinds are present, only the user scripts would be checked anyway. The filter step based on the manifest entry count also stops on the wrong side of 5. All three should match the real data so repackaging findings are complete.

In CheckForComShortNamesUnderTypeLibKey I go from each GUID key straight to its subkeys and treat those as the numbered keys, then look for win32 and win64 children. Under a TypeLib GUID the first level is the version key. The locale keys, with "flags" and "helpdir" beside them, sit under the version, and win32/win64 sit under the locale. So the check currently looks one level too high. I'll add a loop over the version keys and run the existing per-numKey logic, including the flags/helpdir skip, on each version's subkeys. I'll also update the summary to describe that depth.

For the scripts XML, GetElementById only finds elements whose attributes are declared as ID types in a DTD, which these documents probably lack, so both lookups come back null and the block never runs. Looking up by tag name ("UserScripts", "MachineScripts") and taking the first match as an XmlElement fixes that. An empty node list indexes to null, so the existing null checks still work. Separately, machine scripts are behind an else-if on the user branch, so a file holding both loses its machine scripts. Both checks need to be independent ifs.

The lsoCount gate is inverted. It breaks when the count is below 5, but the intent is to break at 5 or more, so the condition becomes >= 5 and the comment should say that. Tests should cover a TypeLib with GUID\version\locale\win32 holding a short path; a scripts file with both sections, where both get processed; and counts of 4 and 5 on either side of the boundary.